When an unhandled exception reaches the UI thread, the error dialog comes up, but clicking Abort does nothing different from Continue, and the program keeps running. Users who choose Abort expect the application to close, so pressing Abort should end the program.

Right now the `Application.ThreadException` handler builds a `ThreadExceptionDialog`, calls `ShowDialog()`, and discards the result. The dialog offers Abort as well as Continue, but since nobody checks which button was pressed, every choice leaves the program running. The comment above the handler explains why the handler exists at all: with it, .NET shows its dialog and carries on, while Mono, which counts no session as interactive, would otherwise end the program. That reason stays valid. The handler only needs to honour the user's choice.

I'll compare the result of `ShowDialog()` with `DialogResult.Abort` and call `Application.Exit()` when they match. Every other result returns as before, so Continue keeps its current behaviour. I prefer `Application.Exit()` to `Environment.Exit` because it closes the forms and the `Application.Run(new LoginForm())` loop in the normal way instead of killing the process. The comment also has to say that the program carries on unless the user aborts. A test should check that Abort ends the message loop and that Continue leaves it running.